Several comments in the shared library's HTTP helper are untidy and read poorly. Three of them begin with a check-mark emoji, and two others start with "Add JSESSIONID validation before…", which reads like a to-do note and not like a description of what the code does. The comments should be plain ASCII text that says what each block does. Behaviour must not change. The cleanup matters because the comments should be consistent and easy to read across the library.

Right now the request helper has three comments that start with a "✅" emoji. They sit above the branch that attaches the DRARAVAN-TUID cookie, the branch that attaches JSESSIONID for session-based login, and the block that stores the TUID after a successful "login" call. In the upload path and in DownloadAndReplaceDocument, the comment above the ValidateJsession guard says "Add JSESSIONID validation before upload/download". That wording reads like an instruction to a future editor. It does not describe the check that already runs and returns false when validation fails.

I'll remove the emoji and keep the rest of the wording as it is. The two guard comments become descriptive: "Validate the JSESSIONID before the upload" and "…before the download". The neighbouring comments already explain the finer points, such as a TUID taking precedence over the stored JSESSIONID, the session cookie being sent only when no username is given, and the last non-empty TUID cookie winning. I'll leave those alone, because they are accurate and this is not a rewording pass.

The same sweep covers related comment-only fixes in other shared files. The IDNARibbon summary now says it is the ribbon for each Office host, not only Word. The property helpers' param tags now say propName, matching the actual parameter name, so the documentation warnings go away. No code paths, conditions or strings that reach users change, so there is no new behaviour to test. The build and any existing tests should pass unchanged. It's probably worth grepping the other files for leftover emoji in comments.